Creating a CacheHost from a HostInfo and a cluster logs a spurious error on every construction. The chained constructor runs LoadConfig before Cluster is assigned, so the status refresh fails on a null cluster and the exception lands in the log. Constructing a host without a cluster should quietly skip the status refresh, and the log should stay clean.

Right now the CacheHost(HostInfo, CacheCluster) constructor chains to the (hostName, port) constructor, and that path ends up in LoadConfig. LoadConfig reads the config values and then calls UpdateStatus. UpdateStatus dereferences Cluster straight away by calling Cluster.LoadCacheHosts(). Cluster is still null at that point, so it throws. The catch in LoadConfig logs the exception. The outer constructor then sets Cluster and takes Status from hostInfo. The failure changes nothing, but it fills the log with noise on every host created this way.

I'll have UpdateStatus return early when Cluster is null. Reordering the constructors to set Cluster first isn't possible with chaining, and I don't want to remove the status refresh from LoadConfig, because hosts that already have a cluster still need it. The doc comments on the constructor and on UpdateStatus should describe the no-cluster behaviour, and the "Needs Cluster to be set" note in LoadConfig becomes redundant. The First-without-a-match exception is a separate issue and I'm not touching it. A test should build a host from HostInfo and check two things: nothing gets logged, and Status equals the hostInfo value.